On a new device's first start, the requests sent in the same frame as the account creation go out before that account has a session. The server refuses them, so things like the day's present only show after the app is restarted. Those requests should succeed on the very first start instead.

Right now the coroutine builds the URL and takes `CookieManager.I.GetHeaders()` as soon as it starts. On a fresh device, `/user/create` and the other startup calls all start together, and none of them has a `MainToken` yet, so every call except the create is rejected. The events test works around this by calling `Restart()` before it waits for the present. I want each request that has no `MainToken` and is not the create call to wait until the create call has finished. Only then should it read the headers. To do that, I need `WebRequest.API_USER_CREATE` to be public so I can compare the api against it. I also keep a flag that is set when the create call starts and cleared once its response arrives.

A request can start in the same frame as the create call but before it, so each waiting request first yields one frame and only then checks the flag. If no create call ever starts, a token-less request is delayed by only that one frame. If the create call fails, the flag is still cleared and the waiting requests go out as before. The token probably gets stored from the create response by `WebRequestStart`. I still need to check that this happens before the waiting coroutines resume. In the test, I drop `Restart()` and check that the present and its icon appear on the first start.